When a wave plan has ten or more detail lines, the next line number is worked out wrongly, because "9" is treated as larger than "10". This can lead to duplicate or out-of-order line numbers. The next line number should follow the largest number already in use.

Right now maxLineNo comes from calling Max() on the LineNo strings of WavePlanDetailList. That comparison is a string comparison, so "9" wins over "10" and "100". The result is then parsed with int.TryParse, and a ValidationException ("行号数据有误") is thrown if it fails. Because the parse happens after the wrong string has already been chosen, the next line number is based on the largest string, such as "9", rather than the largest number once the list has ten or more lines. The comment above the parse even admits this ordering.

I'll rank the values by their parsed integer value, using OrderByDescending with a TryParse selector, and take the first. Values that don't parse get int.MinValue, so they sort last and a valid number is picked whenever one exists. If every value is non-numeric, the chosen string still fails the TryParse that follows and the same ValidationException is thrown. I'll reword the comment to match. A test should check that the list "1","9","10" gives the next number after 10, and that a list with only non-numeric values still throws.